The tilt-control switch on the pause screen is reset on every load, so a player's choice to turn tilt on or off is lost. The setup should run once, keeping the player's later choice, while devices without an accelerometer always have tilt off and locked.

In Awake the code writes 0 to the "FirstTime2" pref and reads it straight back. The check against 9 therefore always passes, and the tilt switch setup runs on every load, overwriting whatever the player picked. That is the reason the setting never persists. I drop the write and keep the sentinel logic. With the write gone, the block runs only when "FirstTime2" has never been set to 9. After the block runs it writes 9, so it does not run on later loads.

Devices without an accelerometer are an edge case. There the switch must be turned off and locked on every load, not only the first. So I also enter the block when SystemInfo.supportsAccelerometer is false. The branch inside the block already handles that case.

A test should pin down three things. A saved tilt choice survives a reload. The first load still sets things up. A device with no accelerometer always ends up with tilt off.

I still need to check how the rest of the block and the stored tilt pref interact. Writing 9 again on those devices is harmless.